When a service call throws before any response arrives, for example because the network is down or the request times out, no ServiceEvent is raised. Callers listening for the outcome get no notification and can hang or show nothing. Failed calls should report a default error instead.

Right now the finally block raises ServiceEvent only when responseMessage is non-null and not Unauthorized. A thrown request leaves responseMessage null, so the catch swallows the exception or returns ApiResponse, and subscribers never hear anything. I am fixing this by keeping only the 401 exclusion, because the replayed call reports on its own. The condition becomes responseMessage?.StatusCode != HttpStatusCode.Unauthorized, so a null response passes it. I would rather not invoke the event from inside the catch, because the finally block is already the single place where it is raised. In the catch I set _serviceEventArg to a ServiceEventArgs with AppConstant.DEFUAULT_SERVICES_MESSAGE and Result 1. That way the event carries an error and not whatever value was left from before.

The same pattern appears in the other service classes, so I am changing all of them the same way and rewriting each stale comment about "no response". A test should make the HTTP call throw and check that the event fires once with Result 1 and the default message. A second test should check that a 401 still raises nothing from the first call.